In the class-setup code of Grid3DFilteringMenu, the local holding the looked-up property button entry is called `Props`. The capital letter and the plural suggest a member or a collection, but it is a single entry. Give it a clear name without changing what the menu does.

The method pulls one key/value pair out of `m_propertyButtons` with `First`, matching the key's `ConnectedProperty.Name` against `connectedProperty.Name`. It keeps that pair in `Props` and reads `.Value`, the picked classes, twice: once to compute `isSelected`, and again to decide whether a saved class still needs adding. The name hides what the variable is. It is capitalised like a property or type, and it is plural even though it holds one button entry. That makes the `isSelected` and `isSaved` logic harder to follow than it needs to be.

I'm renaming it to `propertyButton`, camelCase as a local should be, and updating both uses. The lookup, the exception `First` throws when no entry matches, and the add path keep their current behaviour. Only the name changes. No new test is needed; the existing filter-menu behaviour should pass untouched, and a clean compile confirms both references were updated.